The Material card styles still target and set properties on a card type in the Uno.Toolkit.UI.Material namespace. The card and card content control are expected to live in the main Uno.Toolkit.UI namespace. Until the styles point there, the Material card styles (base, avatar, small-media, filled, outlined, elevated, and the card content control styles) do not line up with the control people actually use.

The resource getters behind these styles also have numbered names, which makes it hard to tell which style each one builds. The wanted outcome is that every card style applies to the toolkit's card type, and each getter's name says which style it produces.

Right now each card style getter builds a Microsoft.UI.Xaml.Style. Its TargetType is typeof(global::Uno.Toolkit.UI.Material.Card), and its setters use dependency properties from that same type: HeaderContentTemplateProperty, SubHeaderContentTemplateProperty, SupportingContentTemplateProperty, MediaContentTemplateProperty and AvatarContentTemplateProperty. The styles chain together. The base style supplies sizing, corner radius, margin, padding and default templates. The avatar and small-media variants override a few setters. The filled style is the only one that carries a control template, and the outlined style builds on the filled one through BasedOn. The card content control styles follow the same pattern against Material.CardContentControl.

The need comes from where the control is meant to live. The card and card content control belong in Uno.Toolkit.UI, so any reference through the Material namespace names the wrong type. For a Style, that is more than cosmetic. A TargetType pointing at the wrong type, or a Setter.Property taken from it, would not match the control at runtime, and would probably fail to compile once the Material type is gone. I will retarget every TargetType and every card-specific property reference to global::Uno.Toolkit.UI.Card and global::Uno.Toolkit.UI.CardContentControl. Setters on Control properties, such as BackgroundProperty and CornerRadiusProperty, stay as they are. In the elevated small-media style, ElevationProperty also moves to the toolkit card.

While I am in these getters, I will rename them from Get_16 through Get_20, plus the later numbered ones, to names that describe their output. Examples are GetMaterialBaseCardStyle, GetMaterialAvatarBaseCardStyle, GetMaterialSmallMediaBaseCardStyle, GetMaterialFilledCardStyle, GetMaterialOutlinedCardStyle and the CardContentControl equivalents. One alternative is to keep the numbers and add comments. I reject it because whoever registers these getters in the resource dictionary still sees only an index. The renaming has a cost: every place that calls or registers Get_16 and the others has to move to the new names in the same step, and I still need to check each of those places. The local variable names such as ApplyMaterialBaseCardStyle_1_16 can stay, since they are internal to each method.

The ApplyThemeResourceUpdateValues calls in the filled and outlined styles currently pass forceUpdate:true and useImplicitStyles:false as named arguments. I will pass true and false positionally, in the same order. Named arguments tie the call to the helper's exact parameter names. The helper now comes in through the added using Uno.UI.Helpers.Xaml in the neighbouring files, and it probably resolves to an overload whose parameter names may differ, so positional arguments are the less fragile choice. I need to confirm that the parameter order really is forceUpdate, then useImplicitStyles. A swapped order would compile silently and break theme updates for the background and border brush.

Some edge cases need care. The outlined style must still resolve its BasedOn to the filled style after the rename, or it loses its control template. A target type mismatch between a base style and a derived style would also be a problem, so all five card styles have to move together. The avatar style comment says that only the supporting and avatar templates change, and that should remain true once both properties come from the new type. The elevated style's Elevation setter has no theme registration, and that behaviour does not change.

A test should resolve each named card style and assert two things: that its TargetType is Uno.Toolkit.UI.Card, and that applying it to a card sets the expected templates. For CardContentControl styles, TargetType should be Uno.Toolkit.UI.CardContentControl. The test should also check that the outlined style's BasedOn chain reaches the filled style's template. Finally, switching theme should update FilledCardBackground and OutlinedCardBorderBrush on a live card, which pins down the forceUpdate argument.